Opening the general turnover browse (Gardesh Kol) with a list of account codes fails outright when the code text has a trailing comma, an empty entry, or any part that is not a number. Entering something like "101,205," should not stop the report from opening. Entries that are not numbers should be ignored, and the valid codes should still be used to filter the report.

Right now, when FrmGet_GardeshKol.txtCodeHesabText is not empty, the code splits it on commas and runs decimal.Parse on every part. decimal.Parse throws on an empty string, so a trailing comma, a doubled comma, or a stray word in the box raises an exception before Browse_GardeshKol is even built. Empty text still gives an empty list, and that part works. What I want is to drop the bad parts and keep the good ones. The least invasive way is to filter the split parts through decimal.TryParse before converting them. The parse then happens twice per kept element, but that is cheap and keeps the existing ConvertAll shape.

The comment above the line also says decimal.Parse throws, so I'll rewrite it to say bad parts are skipped. One edge case matters here. Text made only of bad parts, such as ",", now produces an empty list. That is the same list the empty-text branch returns, which probably means "no filter" to Browse_GardeshKol. That meaning still needs checking. Parsing keeps the current culture, as before, and whitespace around codes should still parse under the default number styles. A test should pin three cases: "101,205," gives [101, 205], "101,abc" gives [101], and "" gives an empty list.